Two things throw exceptions instead of behaving sensibly. Building a date picker whose name contains spaces, such as "Date of birth", fails. The example site's validation provider crashes when a form has only one field, or when its second field is not the control it expects. The date picker should build normally. The provider should simply refuse such forms as invalid.

The programmatic CreateDatePicker overload builds an XElement on the fly so the XML-driven overload does the work. It uses the field's name as the element name, though, and an XML element name cannot contain spaces. Any date picker named like "Date of birth" therefore fails before anything is built. The name already goes into the "Name" attribute, so the element itself can have a fixed name such as "Field" without losing anything. I would rather do that than sanitise the name, because the XML overload probably reads the attribute anyway. The test should check that one field is produced with the id "textboxdateofbirth", which is probably the name lowercased with its spaces removed.

MyValidation in the example web project indexes formFields[1] and hard-casts its control to HtmlGenericControl. A single-field form makes that index fail, and a TextBox in second place makes the cast fail. I'll check the count and use a soft cast so the provider falls through to returning false. The test should cover both the one-field case and the two-field case with a TextBox, and assert false for each rather than an exception.